When a face is set never to be met while it isn't waiting to show, it wipes out every other face that is waiting. A face queued behind a hiding icon then never appears in the contact list. Setting one face never to be met should not affect the faces waiting in line.

In FaceContact, the branch that takes a face out of the waiting line always builds a fresh queue and assigns it to nextFace. It copies the old entries only when nextFace contains this face. If the face was never queued, such as MORIKAWA, which is not shown, the fresh queue stays empty and replaces the real one. HACHISUKA, waiting for SUMIO's icon to hide, is silently dropped. I'll assign nextFace only inside the Contains branch and leave the queue alone otherwise. That is simpler than rebuilding it unconditionally with a copy, and I'll update the comment to match.

Because nextFace no longer gets emptied as a side effect, FaceReleaseAll can't rely on iterating it to release everything. I'll have it walk faceDic.Values through ToArray, since Release probably mutates faceDic. Load currently clears faceDic without releasing anything, so it should call FaceReleaseAll instead. How Release interacts with faceDic and the queue still needs a look. The test shows SUMIO, then queues HACHISUKA behind the hide and sets MORIKAWA never to be met. It pins that HACHISUKA is the single contact afterwards.